Callers of the shared game-object helpers have to spell out the play flag and the direction on every animation call, even though almost all of them just want the clip played forward. Setting a layer on an object and its children also reads awkwardly as a helper call. Both should be short: the animation helpers should be callable with only a target and a clip name, and the layer helper should read naturally on the object itself.

Today TDGameObjectUtility is an ordinary class holding only static members. PlayAnimation and CoPlayAnimation require `forward` and `playDirection` on every call, and only `disableDirection` has a default. SetLayerRecursively takes the GameObject as a plain first argument. I will give `forward` a default of true and `playDirection` a default of Direction.Forward in both animation helpers. Then a call with just a target and a clip name means "play forward", while callers that pass named arguments, such as `forward: true, playDirection: ...` in the dominion menu, still bind. For the layer helper, making it an extension on GameObject is cleaner than adding a wrapper. That requires the class to be static.

Making the class static breaks any code that creates an instance of it or derives from it, so that still needs a look. It probably only works if the class is top-level and non-generic. The existing static-call form, used for example in TDCardManager's AddCard, keeps compiling. The shared isPlayAnimation flag stays as it is. A test should check that a two-argument PlayAnimation call compiles and plays forward, and that `go.SetLayerRecursively(layer)` sets the layer on the object and on its descendants.